The low-code module's background jobs and app services have collected small readability problems. There is a misspelled loop variable (`filedName`), an unused duplicate `using`, and type names written fully qualified even where their namespaces are already imported. Nearby files use vague names like `x`, `db`, `dtPackage` and `tables` for things that are not tables, plus redundant casts and `this.` prefixes. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

In the export job, the loop that fills data cells walks the keys of `columnsDic` with a variable spelled `filedName`. For each key it checks `dt.Columns.Contains` and writes `row[...]` only when the column exists. The name is just a typo for `fieldName`, so I'll rename it at each use and leave the logic alone. A selected field with no result column still gets a blank cell, so the columns stay aligned with the headers. The file imports `IxvoLio.Abp.LowCode` even though it sits inside `IxvoLio.Abp.LowCode.BackgroundJobs`, so that directive is redundant. `System.IO.SeekOrigin` and `System.Exception` are spelled out in full. I'm assuming the `System` and `System.IO` namespaces are already imported, since the file uses `MemoryStream`. If they are, the short forms resolve the same way, but that's worth confirming at compile time.

I'm applying the same kind of cleanup in the sibling files rather than making a broader refactor. That means clearer local names (`extension`, `result`, `dataTable`, `fields`), dropping `this.`, and removing a `(int)` cast and an extra `ToList()`. The `(object)` cast on `user?.Id ?? obj` needs care. Without the cast the expression still types as `object`, but I need to make sure it still compiles and still stores either the Guid or the original value. Nothing here should change output. A test should pin down that an export with a selected field missing from the query result still yields aligned, blank cells, and that the catch path still reports an unsuccessful completion with the exception message.